The ID3 frame reading and writing code uses the bare numbers 6 and 10 for frame header sizes everywhere: in header length calculations, in offsets for the compression, encryption and grouping bytes, and in the write path. It is hard to tell which 10 means a v2.3 header and which means a v2.4 header, and easy to get one wrong when editing. I want every frame header size in this code to use the project's named per-version header lengths, so the intent is clear. Parsing and writing must produce exactly the same bytes as today.

Right now the frame code sets `headerLength = 6` for ID3v2.2 frames. For v2.3 and v2.4 it uses `10` in many places. It is the start offset for the extra header fields: the decompressed size read with `BigBytesToInt32` or `SizeFromSynchSafe`, the encryption ID byte, and the group ID byte. It is the base of `headerLength = 10 + extraBytes`. It starts the v2.3 `frameLen` count. On the write side it places the extra bytes into `buff`, sets the `ms.Write` length, and forms the returned total `10 + extraBytes + dataLength`. Each one is the size of the fixed frame header for that version, but nothing in the code says so.

Nothing is broken. The problem is readability and the risk of future edits. A v2.3 header and a v2.4 header both happen to be 10 bytes, yet they are separate format facts. A reader cannot tell from a bare 10 whether it was meant as "the v2.4 header" or just copied from the v2.3 branch. I'll use `ID3Metrics.V22FrameHeaderLength` in the v2.2 branch, `ID3Metrics.V23FrameHeaderLength` throughout the v2.3 read path and the v2.3 write path, and `ID3Metrics.V24FrameHeaderLength` in the v2.4 read path. These names probably already exist in the project, since nothing else is changing. I'll confirm they hold 6, 10 and 10 before relying on them.

I could have used one shared "frame header length" for v2.3 and v2.4 because the values match. But that would couple the two branches and hide the fact that they follow different specs. Per-version names keep each branch honest. Defining local constants in this file is another option, but it would duplicate whatever the shared metrics type already says.

Some literals are deliberately left alone. `buff[9] |= 0x80` (and the 0x40 and 0x20 flags) addresses the second flags byte inside the header. `Int32ToBigBytes(..., buff, 4)` writes the size field at offset 4. These are field positions within the header, not its length, and naming them after the header length would be wrong. The comment "write out the 10 header bytes" stays accurate as long as the v2.3 value is 10. I'm also not touching the order in which extra bytes are read. v2.3 reads compressed, then encrypted, then grouped. v2.4 reads grouped, then encrypted, then the data length indicator. Only the base offset changes.

The main edge case is frames that carry several extra fields at once. The offset of each field is the header length plus the running `extraBytes`, so a wrong constant value would shift every later field. The same sum feeds `rawLength` and the `BlockCopy` source offset. The write path's return value must still equal the bytes actually written, because callers probably add it to a running tag size.

A test should show byte-for-byte identical behaviour. For reading, it should parse a v2.2 frame, a v2.3 frame with compression, encryption and grouping all set, and a v2.4 frame with grouping, encryption and a data length indicator. It should then check `EncryptID`, `GroupID`, the payload contents and the header length. For writing, it should write a v2.3 frame with each flag combination and compare the output against known bytes. It should also check that the returned length equals the stream growth, and that a read-back round trip gives the same frame.